Loading a combo, or a grid's combo column, breaks when the MANTENIBLE column holds a number instead of a boolean. It also breaks when MANTENIBLE is null. Some tables store that flag as 0/1, and loading a combo from them throws. A 0 should mean "not kept by the user", so the row shows the translated text for its CLAVE. Null should count as false. An empty table with a first item should still load just that item.

The combo-loading code reads MANTENIBLE in two places, and both break on a numeric or null value. The per-row translation for grid columns casts the cell with (bool) before deciding whether to show RGlobal.Instance.GetString(CLAVE), so it throws on DBNull or a numeric 0/1. The ComboBoxEx path decides from the first row with Boolean.Parse on the lowercased string. That fails on "0" or "1" and on an empty value. The ComboBoxEx check is guarded by Rows.Count > 0. Any query that returns rows with the flag stored as a number therefore cannot load into a ComboBoxEx.

Rather than add special cases at each site, I'll route both through Utilidades.ObjABoolean. It probably already treats 0/1, boolean values and DBNull consistently, but I should confirm it maps 0 to false and DBNull to false. Then one conversion rule covers every caller. The test should cover both paths. First, a column loaded from a query returning no rows with an empty first item must end up with exactly one row. Second, a row with MANTENIBLE as 0 and CLAVE "EnumTipoSiNoS" must show that key's resource text in both the grid column and the ComboBoxEx.